Cron validation rejects valid expressions in two ways. An expression whose day-of-week is a plain weekday number, such as 6, is reported as having too large a week offset even though it contains no '#' occurrence. Expressions with more than one space between the seconds and minutes fields are not parsed correctly by the public cron regex. Valid expressions like these should validate cleanly, and genuine over-limit "#N" offsets should still be flagged.

The week-offset check splits the DayOfWeek group on '#' and parses the last piece. When there is no '#', the split gives back the whole value. So a field like "6" parses to 6, which is greater than 5, and the method returns CronResult.TooLargeWeekOffset for an ordinary Friday schedule. The comment already says only the number after '#' is meant, so the fix is to require that the field contains '#' before parsing. I'd rather add that guard than change to IndexOf/Substring logic, because it keeps the existing LastOrDefault behaviour for real "MON#6" cases. A list like "1,2#3" still takes the last segment after '#', which is fine. Something like "6,7" never parsed anyway, since it has no '#' and is not an int.

In the Regex, the separator between the optional Second group and Minute is " ?", which allows only zero or one space. Every other field separator except the one before Year uses " +". Changing it to " *" tolerates repeated spaces while keeping the seconds field optional. I use "*" rather than "+" because with no seconds group there may be no space at all there. This is a public static field, so anything else matching against it probably benefits too; callers still need a look. Tests should pin down three things. "0 0 12 ? * 6" validates. "0 0 12 ? * MON#6" still returns TooLargeWeekOffset. An expression with two spaces after the seconds field is matched with the correct groups.